The test suite never checks that a catalogue's brand hierarchy can be read back as a tree. The example seed data has no brand rows for the main catalogue, so nothing shows that top-level brands and nested product lines come back with the right codes and depths. A regression here would go unnoticed.

The seed data registers hierarchy roles, with BRAND at ID 1, but adds no Hierarchy rows. So reading catalogue 1's brands through the hierarchy select, pHierarchySelect_S, has nothing to return and no test covers it. In the example seeder I add three rows for catalogue 1 under role 1: NOKIAN and MICHELIN at the top with a null IDParent, and NOKIAN-WR under NOKIAN. That gives both a root level and a child level. Converting a parent of 0 to null probably matters, because a literal 0 would point at a parent that does not exist.

The test calls HierarchySelectCollection.Get(1, 1). I read those arguments as catalogue and role, but I still need to check the signature. It asserts the (Code, Level) pairs: MICHELIN and NOKIAN at level 0, NOKIAN-WR at level 1. I sort the pairs by code so the test does not depend on the procedure's row order. The test fixes two things: roots report level 0, and a child reports its depth.